On the results page, when the user is not on the search page, the quiz and advert entries vanish from the list that is actually bound to the completed-questions view. The view should keep showing its full bound list, and only the separate working set built from it should lose those entries. Also, scrolling to a question depends on the stored last-seen question rather than on the id the caller passes. A caller asking to scroll to a valid question gets nothing when no last-seen id is stored. Scrolling should follow the id the caller passes.

Right now, in both places that handle the not-on-search-page case, `questions` is just the `ItemsSource` of `allCompletedQuestions` cast to `List<Questions>`. So it is the very instance the view is bound to. Its own comment admits that the following `RemoveAll` calls, starting with the one that drops entries with a `QuizRoundID`, edit that same list. The quiz and advert entries therefore disappear from the bound list as a side effect. The fix I want is to take a copy with `ToList()` before filtering. The bound list, and probably whatever snapshot is kept of it, then stays whole. I'll apply it at both sites so they behave the same, and rewrite the comment to describe a copy. Before, a null `ItemsSource` would already have failed at `questions.Count`. Now `ToList()` fails a step earlier, so that case is no worse than it was.

The scroll method queues its lookup with `Device.BeginInvokeOnMainThread`. Its guard checks `Settings.LastSeenQuestionId != Guid.Empty` even though it is given an `id`. When the setting is empty, nothing scrolls, whatever id is passed. I'll guard on `id` itself. An empty id still means no scroll, which covers the case of no last-seen question. The lookup still reads `ItemsSource` at the time the queued action runs, and the comment should say only that.

Tests should check three things. After the not-on-search-page path runs, the bound `ItemsSource` still holds its quiz and advert entries, while the filtered copy does not. A non-empty id scrolls even when `LastSeenQuestionId` is empty. `Guid.Empty` never scrolls.